The integration tests drive the site through a browser-like client, but every test has to repeat its own steps to create a user, sign in, and sign in as the administrator. Tests should instead get a registered user, a logged-in user or an administrator session in one step, with a fresh e-mail each run so tests do not collide.

The test browser class today can only GET and POST raw paths and report the path it ended on. Any test that needs an account has to post the sign-up form itself, remember which e-mail it used, and post the login form again later. The administrator login is repeated the same way. The credentials for that account come from the seed data that run.sh puts into the test database. This is noisy, and reusing an e-mail across tests would probably make sign-up fail against the shared database.

I'll keep these as thin wrappers over Post rather than a separate fixture layer. SignUp stores the e-mail on the Site so LogIn can reuse it, and all users share one fixed password. A static generator builds unique addresses from a GUID. Admin returns a separate Site, so it keeps its own cookies apart from the user's browser. Existing tests probably need to be rewritten to use these helpers. A test should check that sign-up followed by LogIn lands on the expected path, and that the admin session reaches an admin page.